In StartServerCall, the seven local flags that record which kinds of bet area were placed on this spin are named spear0, spearN, spearNb3, spearG, spear2To, spearL and spearE. The names say nothing about what they track, so anyone reading or changing the stat logic has to work backwards from the index ranges and the stat keys to understand them. Please give these flags names that match the bet categories they stand for, so they read the same as the stats they feed. Behaviour and the recorded stats must stay exactly as they are.

Right now StartServerCall declares seven booleans, all false at first. While it loops over the placed bets it sets each one according to the index i. Indices above 158 and below 161, and above 49 and below 56, set spear0. Indices up to 36 set spearN. Above 79 and below 159 sets spearNb3. Indices 46 and 47 set spearG. Indices 38, 39 and 40 set spear2To. Above 55 and below 80 sets spearL. Indices 45 and 48 set spearE. Once the loop finishes, each flag that is set adds one to a stat through StatTracker.instance.AddIntStat, keyed as startUp.statsID plus a suffix such as "_plcZeros", "_plcNum", "_plcNumBun", "_plcCol", "_plc2To1", "_plcLines" or "_plcOddEven". The names are unclear. The stat suffixes are the only readable description of what each flag means.

I'm going to rename each flag after its stat key: placedZeros, placedNumber, placedNumberBundle, placedColour, placed2To1, placedLine and placedOddEven. That way the declaration, the place it is set and the place it is read all use one vocabulary. The code itself offers another option, which is to fold the flags into a collection keyed by the stat suffix. I'm not doing that here, because it would change the structure as well as the names, and a plain rename can't alter behaviour.

I'm leaving every range, comparison and stat string alone. That includes the two separate ranges that both set placedZeros, and the boundary at 158/159 where the bundle range and the zeros range meet. These flags are locals, so nothing outside this method should be affected, although a quick search for the old names is still worth doing. A test would check that a given set of placed bet indices still increments the same stat keys as before. In particular, index 36 should count as a number bet, indices 50 to 55 and 159 to 160 should count as zeros, and index 56 should count as a line.